Farming does not work end to end in the test host scene. A player who starts a new game, tills the tile in front of them, sows Wild Root seeds, waters the tile and sleeps through the nights should end up with a ripe crop that the scythe harvests into the inventory. At the moment that loop breaks. The tillable ground is just the whole terrain, so the home's floor and the other zones count as soil. Harvesting and the magnifying glass's soil panel depend on scene pieces the host never sets up. Crop item icons are also missing. The full grow-and-harvest cycle should run cleanly.

At present the scene setup sets inv.tillableSoilMask to the terrain's own layer when it is zero, the same value as terrainMask. Any terrain collider therefore counts as soil, including the home's floor and the other zones' ground, which should not be tillable. I want the farm's ground alone to be tillable. I add a child object of the terrain on its own layer, give it a BoxCollider that copies the terrain box's center and size, register the layer name in LayerMask.UserLayers, and point tillableSoilMask at that layer unconditionally. Reusing terrain.layer and filtering by position would spread farm rules into the game code. A dedicated layer keeps the raycast mask meaningful. I should check that layer 10 is free and that the raycasts still hit this second collider even though it overlaps the terrain's.

Harvesting probably needs inv.plantReferenceCheck for the growing tutorial's count, and as an unassigned field it would likely throw. I set it to the first plant prefab's child 0, which the plant prefabs define as the body carrying PlantLogic. While seeds point at the soil, the magnifying glass's soil panel writes to nine child lines: the nutrients, the soil's texture, the seed's match and the title. So I pad MagnifyingGlassInformationTextReference with TextMeshPro children up to nine, keeping any that already exist.

Outside this file, the crop table moves to a shared Crops array. A new FarmJobs hook adds "Small X", "X" and "Large X" sprite names for the inventory sprites folder, because a harvest gives one of those. The test should play a saved new game through tilling, sowing from hotbar slot 8 and three watered days with a sleep after each, then a scythe cut. It should then assert Wild Root Seeds x4, a single Wild Root x1, no PlantLogic left in scene data, day 4, and no "Exception" in the output.